The SVG export of a gauge is meant to look like the on-screen GDI+ drawing, but only the overall export is tested, not how individual shapes come out. A regression in how Béziers, pie slices, multi-figure paths or fill modes are written would only show up as a subtly wrong image, with no failing test. I want a focused test of the SVG writer. It should pin down that each of these shapes is emitted the way GDI+ draws it, so any future change to the writer that breaks on-screen fidelity fails the build.

The existing gauge test exports a whole gauge to SVG and checks only coarse facts: the needle's fill colour, a single image element, and that Flash is rejected. That tells me little about the geometry. The shapes most likely to drift from GDI+ are a Bézier, which must stay one cubic segment; a pie, whose arc must end at the sweep's end point; a path with several figures; and the fill rule. So I want to drive SvgWriter directly, without going through a gauge control.

The test begins an SvgWriter on an XmlTextWriter over a MemoryStream, using a BOM-less UTF8Encoding so the bytes parse cleanly with LoadXml. It draws a few primitives, calls EndDocument and parses the result. This needs System.Drawing.Drawing2D for GraphicsPath and FillMode, and System.Text for the encoding. No production code needs to change for this. I should still confirm the writer's exact number formatting, since the assertions compare strings literally.

The expectations follow from GDI+ semantics. The Bézier's d attribute is a single move and a C command with the three remaining points. A pie on a 100 by 100 rectangle from 0 with a 90 degree sweep runs from the centre to the right edge, then clockwise to the bottom, then back. That gives relative l and a commands with the sweep flag set. For the path, I use an open line, then a rectangle figure, then another open line, with StartFigure between them. I expect three polylines. The rectangle's polyline should repeat its first point, and the two open lines must not be joined to the figures around them. The points attribute keeps its trailing separator, and I assert it literally.

For the fill rule, I fill the same rectangle once under FillMode.Winding and once under Alternate. I read fill-rule from each rect's parent element, because that is probably where the writer puts the fill state. Winding should give no attribute, since SVG's default nonzero rule matches it, and Alternate should give evenodd. This catches both a missing evenodd and a writer that wrongly sets evenodd every time.